In the finger-zoom interaction, tapping a nail selects the wrong finger. "NailColliderBox_3", for example, zooms to the neighbouring finger instead of the one tapped. Separately, backing out of a finger zoom does not reset the finger state or return the camera to the hand view with its random animation. Tapping a nail should zoom to that finger, and backing out should restore the hand view.

Right now the nail hit handler parses the number after the underscore in the collider name and casts it straight to P014Scene.E_CameraFingerAniType. The collider names are 1-based, and the enum is probably ordered with None first and then FingerCamera entries from 0 upward. The existing comment's own example maps "NailColliderBox_3" straight to value 3, just as the raw cast does, so both are off by one. I'll subtract one before casting rather than renaming every collider, because the names are probably used elsewhere and the fix belongs in the mapping. I'll also update the comment to describe the offset. I still need to check the enum's numeric values, since this fix only holds if None is -1 or otherwise sits outside the FingerCamera range.

The return-to-hand block checks for E_SelectedCameraState.HandCamera together with a non-None finger type. While zoomed on a finger, though, the state should be FingerCamera, so that branch probably never fires when it matters. The condition should test FingerCamera. A test should confirm two things: nail _1 selects the first finger value, and backing out while in FingerCamera clears the type to None and returns to the hand view.